When a learner opens a level on the creator packages page and that level has no packages in the currently selected learning language, the page just shows a blank list. Nothing tells the learner that the level is empty rather than still loading or broken. The page's view model should expose whether the current level has any packages in the selected language, so the view can show a proper empty state. The flag must be correct every time the package list is rebuilt. Alongside this, the page model should build again against the current profile-loading service and language enum.

Right now the view model builds the package list for the selected level, filtered by language, and assigns it to `IPAPackageItem.Value`. That is all it publishes. The view has nothing to bind to for "no results", so an empty level looks the same as a page that never loaded. I want a separate boolean, `IsEmpty`, exposed as a `ReactiveProperty<bool>` like the page's other state (`isDownloading`, the lottie flags). I set it as `!ipaPackages.Any()` right after assigning the list. The two values are then always updated together, in the one place the list is built.

I considered letting the XAML use a converter on the collection's count. An explicit property keeps the meaning ("no packages in the selected language") in the view model and matches how this page already publishes its state. `System.Linq` is already in use there, so `Any()` needs no new import. I start the property at `false` so the empty message does not flash before the first load finishes. The catch is that the flag only becomes true once the list has actually been built.

The same file also needs some compile fixes that probably come from changes elsewhere in the project. The open-package path calls `this.CoreMethods.LoadProfile()`. Other page models now go through the injected `_userData` service, so this one should call `this._userData.LoadProfile()`. The language check in `GetLevelPackageImagesource` compares against `EnumLanguage.English`. The enum member now appears to be `english`, so the comparison has to use that name. Its behaviour stays the same: English still takes the word with the lowest `DialogSequence`, and any other language leaves both paths empty and falls to the png branch. The `EvroTro.Extensions` using is being dropped in other files too, so I remove it here. I still need to check that no extension method from that namespace is used on this page.

A test should load a level with zero packages in the selected language and assert that `IsEmpty` is true. It should then load a level with at least one package and assert that the flag goes back to false, so that rebuilding the list resets it. One more check is worth adding: English and non-English packages should still pick the same image sources as before.